Adding a group gives it a display order counted across every group row in the store, not just the caller's groups in that app, so orders jump (a user's second mail group gets 4 instead of 2). Looking up the sort number of a missing group id should also fail with a clear "group id does not exist" error, not crash on a null.

Right now AddGroup builds a Criteria with no filter, so GetEntityList returns every group row and the new DispOrder is that count plus one. The count includes other users and other apps, so orders mix across unrelated lists. The fix is to filter the criteria on UserId equal to userId and AppId equal to appId before counting. That keeps the existing "count + 1" scheme, which assumes nothing is deleted from the list. A max-of-DispOrder lookup would be sturdier, but I'll keep the count and only narrow it. GetGroupSortNo reads DispOrder straight off GetEntity(groupId), so a missing id gives a null dereference.

I'll throw an Exception with "分组Id不存在！" when the entity is null. The member service's DelGroupUser has the same null path on groupSer.GetEntity, so it gets a matching guard. Tests should add groups for other users and other apps, then check that the new group's order counts only the matching user and app. The expected Order in the GetGroupInfo XML output moves to 2. Tests should also check that a missing groupId throws in both GetGroupSortNo and DelGroupUser.